The chat screen's manager code is hard to read and risky to edit. Tab switching is driven by bare numbers (0 for global, 1 and 2 for the seasons), so it is easy to wire a button to the wrong tab. The code is also full of casts and wrappers that add nothing, and loop and local names like `current`, `text` and `gameObject` that say little. The avatar code in the chat entry has the same kind of clutter. I want this tidied so the tab mapping is explicit and readable, with chat behaving exactly as it does now.

The manager opens with three panels cleared, registers `CloseChatPanel` on the back button by wrapping it in `new System.Action(...)`, and starts `InitChat`. It then sets the send button's interactable state from `canUseChat`. It reads that state back through a cast to `UnityEngine.UI.Selectable`, and when chat is disabled it puts the "Your chat has been disabled" message in the input field. The three tab handlers call `SwitchTab` with the literals 1, 2 and 0. The history loops in the coroutine log counts with an `(object)` cast and use `current` as the loop variable. `CreateChatObject` stores the instantiated prefab in a local called `gameObject`.

The only part that matters for correctness is the tab mapping. A reader of `Season1Tab()` sees `SwitchTab(1)` and has to know, from elsewhere, that 1 means season 1 and 0 means global. I'll pass named values: `this.globalTab`, `this.season1Tab` and `this.season2Tab`. That puts the meaning at the call site. They must resolve to the same values `SwitchTab` expects today, so global is 0, season 1 is 1 and season 2 is 2, or whatever those tab members hold if `SwitchTab` keys on something richer. I still need to look at how those members are declared. If they are serialized fields, a value set in the inspector could silently differ from the old literals, and that would misroute tabs. A fixed constant would avoid that risk, so I'll check the declaration before relying on it.

Everything else is meant to change nothing. The method group `this.CloseChatPanel` converts to the same `Action` as the explicit constructor. `interactable` is inherited from `Selectable`, so the cast on `sendButton` adds nothing. The same goes for the `InputField` cast on `textInputField` in `SendChatMessage`, assuming that field is already typed as an input field, which the unchanged `text` and `interactable` use suggests. `Debug.Log` takes `object`, so passing the integer count boxes it the same way the explicit cast did. I'll rename the loop variables to `chat` and `channel`, and the prefab local to `chatObj` with its component as `chatObject`. These are local renames inside one method or iterator, so they can't collide with anything outside. The local `gameObject` also shadowed the MonoBehaviour property, and getting rid of that is worth it on its own.

The chat entry's avatar routine has the same clutter, so I'm tidying it alongside. The texture is declared null and then assigned, and `processedTexture` is just an alias, so I'll collapse both into `newTexture`. The `(float)` casts on width and height go too, since int converts implicitly to the float parameters of `Rect`. The same texture is created, scaled and turned into the sprite, so the sprite it produces stays the same.

One edge case deserves care: the channel loop sets `canSubscribed` to false on a match and doesn't break. The rename must leave that logic alone, and it does. The coroutine's `yield return null` waits around the history loads are also untouched.

For testing, I'd pin down that each tab button opens the intended channel's panel and history. That check would catch any mismatch between the named tab values and the old 0/1/2. I'd also check that a player without chat permission still gets a disabled send button and the customer-service message, that the back button still closes the panel, and that chat entries still appear under the right panel with their resized avatar.